In the DataManager method that totals trees earned across a save slot's won levels, the accumulator is still called a leaf amount. That misleads anyone reading or extending it. Rename it so the name says it counts trees, with behaviour left exactly as it is.

This method walks a save slot's levelStatus entries, but only when the slot's active flag is 1 and levelStatus is not null. For each level whose status and percent are both positive, it adds the rounded share of levelTreePos[i].Length scaled by levelPercent × 0.01, and returns the total. The running total is named tmpLeafAmount even though everything it sums comes from levelTreePos, so the name does not match what the method computes. It probably came from copying a sibling leaf-counting routine, which makes the two easy to confuse.

The fix is a local rename to tmpTreeAmount, at its declaration, its use in the loop and the return. Because the variable is local, no callers or other files need to change. I'll leave the conditions, the rounding, and the zero returned for a null or inactive slot untouched. No new test is needed beyond checking that existing tree totals come out unchanged.